The host's node lookup can only pick a node by its name, and it returns the first active match. In a list built from one template, every row has the same name, such as a cloned pack row in the shop. So a test or a typed command cannot click one particular row, for example the pack that shows "X100". I want a way to pick a row by the text it shows. Separately, locating the repository fails when the build output is placed outside the repository tree, because no Game.sln sits above it.

FindNode walks the open forms, the topmost sorting order first, and returns the first active transform whose name matches exactly. Rows cloned from a template all carry the same name, such as "tpl_coins(Clone)". The search therefore always lands on the first one, and a purchase test that needs a specific pack cannot reach it. I could add a separate index-based or text-based entry point. Encoding the text filter in the same string is simpler: a name of the form "NAME | TEXT" keeps FindNode's signature, so every caller that passes a plain name, including probably the typed click command, gains the filter for free. I split on the first " | " with an ordinal search. The node matches when its name equals NAME and some Text component at or below it has exactly TEXT. Matching is exact, not a substring, so "X100" does not also hit "X1000". Without a bar, text stays null and the behaviour is the same as today. GetComponentsInChildren without includeInactive skips inactive texts, which fits, since the walk already ignores inactive nodes.

For FindRoot, walking up from the current folder and from AppContext.BaseDirectory both fail when the build goes through --artifacts-path. As a last resort I read an AssemblyMetadataAttribute with key "RepoRoot" from the assembly and accept it only if Game.sln exists there. The project file probably still needs to emit that attribute; that needs a look.

Tests should click a named row by its text and check that the right pack was granted, and plain names should still resolve as before.